Our signed-in-as-user test helper ignores a failed AutoLogin, so steps can quietly run as the host and still pass. The client-scoping tests for servers and mail domains avoid this by repeating their own sign-in, check and sign-out code. Sign-in under the helper should be verified, so that every test can rely on it.

Today SignedInAs posts User/AutoLogin, ignores the response, runs the steps in a try block and logs out in a finally block. If the login is refused, the steps still run under the host's session. A test that checks for absence, like DoesNotContain("seed-azure-01"), could then pass for the wrong reason. That is probably why ClientListsAndDeletesOnlyItsOwnServers and its mail-domain twin repeat the sequence by hand: they assert that ErrorDescription is empty, then use their own try/finally to call Auth/Logout. I plan to move that assertion into SignedInAs and have both tests call SignedInAs("3", ...). This is simpler than keeping two copies of the boilerplate or adding a second, checked variant of the helper.

Every caller now fails when its login is refused. The activity-report test wraps its steps in SignedInAs("5"). Since those steps are only about report counts, I will probably run them directly in the host's session. Other callers still need a look. The assertion sits before the try block, so a failed login never reaches Logout. That is fine, because the session is still the host's. The check after the block, that the seed server is still listed, confirms the test is back on the host.